Three effect prefabs (the commu select screen's chance-time notice, the character level-up effect by the affection meter, and the extra talk's telop) are meant to work the same way: the game makes a copy, the copy fades in over its short tween, and then the copy removes itself. Today these effects end through a link-and-callback arrangement that does not match how the game expects such effects to finish, so the copies may not go away properly. Each copy should play once and then remove itself, while the scene's own object stays untouched and unplayed.

Right now each of the three effects is built from path strings as a TweenCtrl plus a LinkRoot, and its "in" TweenColor (tween group 1, duration 1) calls back to the LinkRoot's Dest when it finishes. The setup code for CommuSel, CommuMain and CommuExTelop then switches off every UITweener under the effect, so the scene's own object never plays and only the copies do. Ending the copy therefore depends on that finish callback reaching LinkRoot.Dest.

I want these effects to end the way the game's other self-ending effects do. As far as I can tell, that is a DamagecountRoot whose damage_twc field points at the object's TweenCtrl: it probably watches that control and destroys its own object once the group has played. With that in place, the TweenColor needs no finish callback and LinkRoot is not needed. I could keep LinkRoot and only fix its callback, but then the effects would still differ from the pattern the game code relies on, and I would keep two ways of ending an effect. So I am dropping LinkRoot and the ".Dest" callback from all three path lists and adding DamagecountRoot ahead of TweenCtrl on each effect's root.

A path string cannot set an object reference, so damage_twc has to be wired in the per-scene setup code. The same two steps apply to all three effects: point damage_twc at the effect's own TweenCtrl, and disable the tweeners so the scene's object waits. I am putting those steps in one small helper with a comment explaining the arrangement, and calling it from the CommuSel, CommuMain and CommuExTelop setups in place of the three copies of the disabling loop. CommuExTelop still sets its root's tag before calling it. Because damage_twc points at a component on the same object, Unity's Instantiate should remap it to the copy's own TweenCtrl, so each copy tracks its own tween rather than the original's.

The main edge case is the scene's own object. It carries a DamagecountRoot too, and if that component treats "not playing" as "finished", it could destroy the original on its first update. That would break every later copy, because it would then copy nothing. I still need to look at how DamagecountRoot decides its tween has played and make sure an unplayed TweenCtrl with disabled tweeners leaves the object alone. A related question is whether component order matters for initialisation; I list DamagecountRoot first on purpose, but that also needs confirming against its Awake or Start. Each effect's GetComponent calls assume both components sit on the root itself, which the path lists guarantee.

Anything else that referred to LinkRoot on these three paths probably needs checking, as does any code that finds the effect by LinkRoot. The comments next to the setup entries already say the prefab's copy plays and ends itself, and they stay accurate.

A test should build each of the three scenes, copy the effect, play tween group 1 on the copy, and check that the copy is destroyed after its one-second fade while the scene's original is still there, inactive in its tweens and not destroyed. It should also check that the copy's damage_twc points at the copy's own TweenCtrl and not the original's, and that the "in" tween has no finish callback left.